The update information class exposes the update text through a property misspelled as `Decription`. The same misspelling runs through its backing field and a constructor parameter. Anyone writing code against the class has to type the misspelled name, and it looks wrong in IntelliSense, in tests and in code review. The property should be spelled `Description`, matching the `description` element it is read from in the server response. It should behave exactly as before. Callers and tests that read the update text should use the correct name.

Right now `UpdateInfo` stores the update text in a private field `decription`, takes it as a constructor parameter of the same name and exposes it as the public `Decription` property. The parsing code also uses a local variable `decription`. That local is filled from `/response/updateInfo/description` only when `canUpdate` is true and is null otherwise. The misspelling has no effect on behaviour. The issue is purely the name: the public property is part of how other code sees the class, and the unit test already asserts against `info.Decription`.

I'm doing a straight rename: field, property, constructor parameter and local all become `description`/`Description`. I'm not keeping the old property as an obsolete alias forwarding to the new one, because the callers that need updating are probably only the update-check flow in this file and the test. An alias would just keep the typo alive. Because the constructor parameter and the field now share the name `description`, the `this.` qualifier in the assignment is still needed. That is already how the other fields are assigned, so nothing changes there.

Callers have to move too. The update flow checks `String.IsNullOrEmpty(info.Decription)` and passes `info.Decription.Trim()` to `NewsForm`. Both switch to `Description`, and the null/empty guard stays in front of the `Trim` call. The test in `UpdateInfoTests` changes its assertion to `info.Description` while still expecting "Novinky". That pins down that the renamed property still returns the parsed description text. I'd also search the rest of the project, including any reflection or data binding by name, for other uses of `Decription`, since the compiler won't catch string-based references.